The orders mapping profile only picks up the finance stage title, driver history/export and export status maps if its main constructor remembers to call the helper for each group. I want each group to register its maps on its own when constructed, so none can be silently left out.

Right now OrdersMappingProfile is a partial class. Its constructor registers the core order maps, ending with the UpdatedBy, UpdatedByUserName and UpdatedTime members, and then calls MapFinanceStageTitles, MapDriverHistoryAndExport and MapExportStatuses. Each of those is a private method in another file. The weak point is that call list: if a new group is added and no one calls it, its maps are never registered. AutoMapper resolves nested maps only after every map is registered, so that shows up later as a missing-map failure. I am removing the three calls and the partial modifier here, and turning each helper into a constructor.

Those other files still declare a partial OrdersMappingProfile. That leaves one declaration without partial and several parameterless constructors on the same type, so their class declarations still need a look, probably giving each group its own profile type. Whatever registers profiles also needs a check, so that each group is picked up. Two of those files also gain a using each, for the ViewModels and Items.Support namespaces, probably for types their maps refer to. A test should build the configuration from every profile, assert it is valid, and map a sample through the finance stage, driver history and export maps.